The test game harness can't drive the real startup sequence. Once a screen hands content loading to a background thread, any graphics work that thread queues for the UI thread never runs during harness steps. So a test that walks from the company screen through the intro to the press-start menu can't make progress. The harness should advance frames the same way the real game loop does.

Right now `Step` reaches into the platform through reflection and calls its private `SdlRunLoop` to pump events. Then it adds the elapsed time to `total` and calls `Update` with a fresh `GameTime`. That is only part of what the platform's own loop does each frame. MonoGame also drains a queue of actions that other threads have posted to run on the UI thread, which is where graphics resources get created for content loaded off-thread. The harness never drains that queue. A loading thread that blocks on that work probably waits forever, and the screen transition never happens.

The game type stays the same, so I'll match how `pumpEvents` is found. The constructor resolves the internal static `Run` method on the `Microsoft.Xna.Framework.Threading` type in the `Game` assembly once and caches it. `Step` invokes it right after pumping events, as the real loop would. The constructor's first `RunOneFrame` and the virtual joystick setup stay the same.

A new start-sequence test should pin this down. It checks that the company screen is up first, then steps until the intro appears within 5 steps, and until the press-start menu appears within 40. The music test can now use the game's own silent `menu.ogg` content in place of building a temp file with sox and oggenc.